When a macro passes an expression built from its own parameter to another macro, for example `#define B(y) A(y + 1)`, expanding `B(4)` gives the wrong code. The parameter is not substituted inside that argument. A direct pass such as `A(y)` already works. Arguments that contain a parameter anywhere inside them should expand correctly too, so that `B(4)` with `A(x) x * 2` returns 10.

Inside a macro body, an argument to another macro is handled one of two ways. Identifiers, constants and bare `MacroArgNode` parameters are copied into each use. Anything else is wrapped once in a `LinkedExprNode`, and every use refers to it through a `LinkingNode`. The comment on this branch notes that a bare parameter is copied so that, when the outer macro is expanded later, it is replaced in each use. So for `A(y + 1)`, the argument `y + 1` is not a bare `MacroArgNode` and gets linked. The `y` inside it is then never substituted when `B(4)` expands.

I'll add a recursive `HasMacroArg` that walks `EnumChildren` and reports whether any node in the subtree is a `MacroArgNode`. I'll use it in place of the bare type check, so any argument that contains a parameter gets copied. I'm not trying to make expansion reach into linked nodes, because that would change how shared sub-expressions behave everywhere. A bare parameter still counts, since the subtree check covers the node itself. The cost is that such an argument is evaluated once per use rather than shared, which probably matters only if it has side effects. The test should pin down `#define A(x) x * 2`, `#define B(y) A(y + 1)`, with `B(4)` compiling to `mov eax, 10`. Keeping the existing `A(y)` test passing shows the direct-pass case is unaffected.